The input-restricted text box has several small defects. Leaving a currency field that holds text which isn't a plain whole number throws an exception. Ctrl+C, Ctrl+V and Ctrl+X are swallowed in numeric and currency modes. The katakana and hiragana checks wrongly accept "!". A URL port outside 0–65535 passes validation. The designer also shows wrong defaults for DecimalPlace, MaxValue and MinValue, so reset and serialization misbehave. I want these fixed so users can copy and paste, bad text never crashes the form, and validation matches what each mode promises.

In currency mode, OnLeave does Convert.ToInt32(this.Text) on any non-empty text and rewrites it with ToString("C"). That conversion throws whenever the text is not a plain integer. This happens if the user pastes something odd. It probably also happens when they tab through a field that is already formatted as currency, because the currency symbol and group separators no longer parse. An unhandled exception on focus loss is the worst outcome here. I'm switching to int.TryParse and only reformatting on success. Text that cannot be parsed is left alone, which also makes re-leaving an already formatted field harmless.

The KeyPress filters for currency, integer and decimal input reject every control character except '\b'. Ctrl+C, Ctrl+V and Ctrl+X reach KeyPress as control characters, so they get marked Handled and clipboard use breaks. I considered listing the specific codes. But char.IsControl(e.KeyChar) covers backspace, the clipboard shortcuts and other editing control characters in one readable condition. Printable non-digits are still rejected. Once paste works, content can arrive that never went through the per-key filter. Currency mode is now covered on leave. The integer and decimal paths probably rely on the later validation for pasted content, and that still needs a look to confirm pasted text is checked there.

The FullSizeKatakana and Hiragana regexes have "!" inside the character class. Inside brackets that is just a literal exclamation mark, so "アイ!" and "あい!" pass. The only intended extras are the kana range and the long vowel mark ー. I'm dropping the "!" and keeping the ranges ァ-ヴ and ぁ-ん plus ー unchanged.

In the URL check, the port segment is only confirmed to be parseable by int.Parse inside a try/catch. Any integer, such as 99999, is accepted. After the parse succeeds I'll add a range check that returns false when the value is below 0 or above 65535. Calling int.Parse again there is safe because the preceding try already proved the string parses. Whether a leading minus can even reach this point depends on the surrounding split logic, so the lower bound costs nothing.

The designer attributes on DecimalPlace, MaxValue and MinValue all say DefaultValue(true). That is a boolean on int and decimal properties, so the designer never treats the value as default. It always serializes the property and bolds it, and "Reset" can't work. DecimalPlace gets DefaultValue(0). For the decimal properties a decimal literal isn't allowed in an attribute, so I'll use the DefaultValue(typeof(decimal), "0") form. This assumes the backing fields really start at zero, which should be confirmed at their declarations so the attribute doesn't lie.

Tests should pin down several cases. Leaving a currency box containing non-numeric text, or already formatted currency text, must not throw, and the text must stay as it was. Leaving with "1000" must still produce currency formatting. Ctrl+V and backspace must go through in every numeric mode, while letters stay blocked. "アイー" and "あいー" must be accepted and the same strings with "!" rejected. A URL with port 65535 must pass and one with 65536 must fail. In the designer, the three properties should show as non-default only when changed from zero.